The audiometry module's settings give no way to choose which transducer on each output the maintenance check tests. A user who has calibrated, for example, a DD45 on AC1 cannot choose it for maintenance testing. The module settings should include a place to pick the maintenance check's transducers.

Today AudGeneralSetupViewModel builds its tabs from GeneralModuleSetup. The first tab holds the shared settings (GeneralAudSettings and GeneralSpeechSettings), and the tests shown come after it. No tab edits the maintenance settings, so what the maintenance dialog checks cannot be set from the module's settings. A MaintenanceSetupTabViewModel already exists in AudBaseModule. It takes the maintenance settings and the audiometer and lists outputs with their transducers as checkable values. I plan to reuse it rather than put a transducer picker into the general settings tab.

I insert it into m_setupTabs at index 1, so it sits between the shared settings and the tests, and SelectedSetupTab still defaults to the first tab. The doc comment needs to reflect the new order. A test should log in as a calibrator, calibrate DD45 on AC1 and open the settings. It should then check DD45 under AC1 in the maintenance tab, close the settings, and confirm that the maintenance dialog's TableLines are populated.